The article model screen no longer builds against the current dialog service (ILxDialogService) and the current Api ObjectType enum. Its calls still use parameter names and an enum member that no longer exist. The screen should compile and behave as before. Creating equipment or a variant should be tied to this model. Picking a component should still offer variants, and the new component should be registered against the article in the current company. Leftover unused imports should go.

In this view model, CreateMateriel calls dialogService.CreerParc(modeleId: Item.Id) and CreateVariante calls CreerProduit(modeleId: Item.Id). The component picker calls SelectArticle(hideVariantes: false), and the new ComposantToCreateDto is tagged Api.ObjectType.ArticleModele. The interface now declares CreerParc(int? idClient, int? idModele, ...), CreerProduit(int? idArticle, int? modeleParentId = null) and SelectArticle(bool? suiviSav = false, bool inclureVariante = false, ...). None of those old names resolve any more.

Each call maps onto the new signatures. For CreerParc, null goes to idClient and Item.Id to idModele. For CreerProduit, null goes to idArticle and Item.Id to modeleParentId. Both arguments are explicit because neither method has a default for its first parameter. Named arguments such as idModele: would also work, but the positional pair is short and the order is fixed by the interface. "Not hiding variants" flips polarity and becomes inclureVariante: true. The component owner type becomes ObjectType.Article, in line with the sibling view models that move to Materiel and Activite. One edge case is that suiviSav now defaults to false. I still need to check whether that default narrows the picker compared with before. The comment above AddComposant still says "type ArticleModele" and should be reworded to match. The Components.Modele and ViewModel.Interfaces imports look unused and can go once the project builds.

Tests should pin down three things. CreateMateriel passes a null client and Item.Id as the model to CreerParc. CreateVariante passes Item.Id as the parent model to CreerProduit. AddComposant asks for variants and builds a DTO with ObjectType.Article, ObjectId equal to Item.Id as a string, and the session's current SocieteId.